New Outlook contacts are created by passing a bare number to the folder's Items.Add. That hides which item type is meant and ties the code to the interop's numbering. Contact creation should read as clearly creating a contact. The stray double semicolon in GetLastErrorCode should also go.

When m_CurrFolder is set, the code calls m_CurrFolder.Items.Add(2) and casts the result to OfficeOL.ContactItem. It then saves the item, records its EntryID in strTempID and adds it to m_Created. The literal 2 only works because it happens to equal the contact item type. A reader has to know that mapping, and nothing ties the cast to the value passed. I'll pass OfficeOL.OlItemType.olContactItem instead. It is the same value, so behaviour shouldn't change, and the intent is stated where the cast depends on it.

Separately, GetLastErrorCode ends with "errorCodeID = 0; ;". The empty statement is harmless but untidy, so I'll drop it. This is cleanup only. It makes no fix to the method, which still always reports 0.

Other files probably use the same numeric Add pattern and are worth checking. A test should confirm that a created item is still a ContactItem that saves and gets a non-null EntryID.